In initIperf, the test-time text box is parsed twice: it is validated with int.TryParse and then parsed again with Convert.ToInt32 to set the test time. The value should be read once, and the one already checked should be the one used, so the two parses cannot drift apart.

Today initIperf validates tbTestTime.Text with int.TryParse into the local iTime and rejects anything that isn't a whole number above zero. Later, when it sets iTestTime, it calls Convert.ToInt32(tbTestTime.Text) and parses the same text again. The existing comment even says the rejection exists so that Convert.ToInt32 always succeeds. The second parse duplicates work and couples two separate parsing paths. If the text were read again after the check, or if the check ever changed, the stored value could differ from the one that passed validation.

The simplest fix is to assign iTime, which already holds the validated value, to iTestTime and drop the second parse. I'll update the comment so it points to iTime as the test time rather than to Convert.ToInt32. Nothing else needs to change. A test should check that a valid entry such as a positive integer ends up in iTestTime unchanged, and that zero, negative numbers and non-numeric text are still rejected before anything is set.